The "no id" sentinel 28 is hard-coded as a bare literal in many places: layout and file handlers, view-model defaults, data-access parameters and renderers. Readers can't tell it means "unknown", and the copies could drift apart. Every use of this sentinel should refer to one shared, named definition, and behaviour should not change.

In LayoutState, both OpenFile click handlers skip raising OpenFile when the boxed file id equals 28. The reset path also sets layoutViewModel.CurrentLayoutId to 28 and then rebuilds LayoutFieldViewsDictionary. The same literal appears in other places as a default or guard value: SiteReference, WizardLayoutViewModel, Playlist.StoredFileId, the stored-file name lookup, the notification HasAttachment check, and others. Each of these means "no id." I'll point all of them at FP.UnknownId from DalneTor.Core, which needs a using in each file. I'm doing this rather than adding a local constant per class, so that every caller shares one definition. I still need to confirm that its value is 28, so that the guards and defaults behave exactly as before.

Not every 28 is an id. ReportRendererParams.BackgroundColor is a colour, so it keeps its literal. HasAttachment still checks 0 as well. The `(int)param` cast stays as it is. Tests should pin down three things: an unknown id does not raise OpenFile, any other id does, and a reset sets CurrentLayoutId to the unknown id.